The in-memory search filters for Name, Description and TemplateName call the shared string comparison with named arguments, which ties these calls to that helper's parameter names. They should call it positionally, so the filters build against the helper without changing how matching behaves.

Today the Name, Description and TemplateName cases each call EvaluateString with named arguments exactCase, compareOperator, a, b and wildcards. They compare case-insensitively, allow wildcards, and for TemplateName pass item.Template?.Name, so an item with no template hands in a null name. Because the arguments are named, these calls probably break to compile as soon as EvaluateString's parameter names differ from these. The other cases in this method may call it the same way, and I still need to check them. Passing the same values by position removes that dependency and leaves the comparison itself alone.

The risk is order. Positional arguments hide a mismatch that named ones do not, so I have to confirm that the declared order is exact-case flag, operator, item value, token value, wildcard flag. If a and b were swapped, wildcard patterns would be read from the wrong side. A test should check that Name, Description and TemplateName still match regardless of case, that wildcard patterns in the token value still match, and that an item without a template is still handled and not matched by a plain name.